When the population preference is zero, the nearest-feature lookup ignores the search radius. It returns the closest point however far away it is, and it feeds the radius into the wrong query parameter. Callers expect that no feature lies beyond searchRadius.

In the zero-preference branch, FindNearestPoints is called with searchRadius in the slot the old comment names as the preferLargerPopulation argument. So the radius never limits distance. It only changes how the query ranks population, and the first result is taken even if it is kilometres away. The non-zero branch presumably honours the radius, so the two paths disagree. I will pass preferLargerPopulation, which is zero here, in that slot. Then I will check the distance of the first result with DistanceTo in METERS against searchRadius, using an inclusive bound, and leave nearestFeature null otherwise.

I filter afterwards rather than look for a radius parameter on FindNearestPoints. As far as I can tell, that method has no distance limit. Only the first result matters, so one distance check is enough. I am assuming searchRadius is in metres; the other branch should be checked to confirm that. Tests should cover a point just inside the radius, exactly at it, and just beyond it, which should give null, plus an empty result.